In the ability level-up animation, the attack icons sometimes fail to appear even though their sprites are assigned. This happens when they were hidden earlier, for example by a previous level-up or a reset. Both icons should reliably show whenever the panel displays an attack ability.

In this method I load a sprite for attackIcon1 from the action path and one for attackIcon2 from the ability path. Both are keyed on the damage type of the first entry in attackInfo.Damages. Then I activate activeAbilitybg. Nothing here switches the icons' own GameObjects on. If some other code path deactivated them, they stay invisible even with fresh sprites. That other path is probably a non-attack ability display or a cleanup step, and it still needs a look. The background shows up without its icons.

The fix is to activate both icon GameObjects next to their sprite assignment, the same way activeAbilitybg is already activated. I could instead stop whatever hides them. But I don't know every place that hides them, and this method should guarantee its own visible state anyway. A test should run a path that hides the icons, then this one, and check that both icons end up active.